The private handler for the IMAP UNSUBSCRIBE command in ImapProtocolProcessor has a misspelled name, "Unsibsribe". This makes the code harder to search and read next to its subscribe counterpart. It should be spelled correctly, and behaviour should stay exactly the same.

ImapProtocolProcessor dispatches commands by name in a switch. The "unsubscribe" case calls a private method named ProcessUnsibsribeCommand. Its neighbour is called ProcessSubscribeCommand, so the typo breaks the naming pattern and makes the handler easy to miss when searching for "Unsubscribe". The fix is a plain rename to ProcessUnsubscribeCommand. The method is private, so its only callers should be inside this class. Here that means the dispatch case. I would still run a project-wide search for the old spelling, in case reflection, comments or another partial of the class refer to it.

The method body stays as it is, starting with its RequireLoginAndFolder check, and the case label "unsubscribe" stays too. The wire behaviour therefore does not change. A test only needs to confirm that an UNSUBSCRIBE command still reaches this handler and gives the same response as before. Compilation already guards the renamed call.